The analog graph tool window keeps its single graph control in a field named `analogGraphExample1`, which is the designer's default name. That name says nothing about what the control is for, and the trailing "1" suggests there could be more than one when there is just this one graph. The field should have a plain, descriptive name that says what it is, so the theme, debug-state and data-update handlers are easier to read. The window must look and behave exactly as it does now: same docking, size, tab order and data flow.

The window class (its designer code calls it AnalogGraphWindow) owns one `AnalogGraphControl`, held in `analogGraphExample1`. The field is used in several places. `initTheme` hands it the `VMRuntimePackage` when theme colours are available. `onExpressionValuesChanged` passes the incoming expression values to its `SetData`. `onDebugStateChanged` calls `ResetData` on `DebugStart`, after re-running `initTheme`. `InitializeComponent` creates the control, docks it to fill, sets its location, size and tab index, and adds it to `Controls`. The constructor also has a comment explaining that both event handlers are wired only after `InitializeComponent`, because they depend on this field. The behaviour is fine. The problem is only the name: `analogGraphExample1` is a leftover default, and the "Example1" suffix is misleading in a window that hosts exactly one graph.

I'm renaming the field to `analogGraph` and updating every use of it. There is no reason to introduce a property or a wrapper; a private field rename is the smallest change that fixes readability. The designer block also sets `Name = "analogGraphExample1"` as a string and has a section comment using the old name. I'll change both so the designer output stays consistent with the field. If the string were left alone, the designer would show a control name that no longer matches its field, which brings back the same confusion.

Changing the `Name` string is the one part that isn't purely a compile-time rename. Any code that looks the control up by name, for example through `Controls.Find` or `Controls["analogGraphExample1"]`, would stop finding it. I can't rule that out from this class alone, so I'll search the rest of the project for the old string before settling on the change. I'll also update the constructor comment so it names `analogGraph`, otherwise it will point at a field that no longer exists. The order stays the same: handlers are attached after `InitializeComponent`. Everything else in the layout code stays as it is: fill docking, location (0, 0), size 273 by 169, tab index 0, and the window's own name and text.

This is a rename, so there is little new behaviour to test. The build catches any missed reference to the field. A quick manual check is enough: start a debug session and confirm the graph picks up the theme, resets on `DebugStart`, and plots incoming expression values as before. If some lookup by control name does turn up, a test should assert that the control is found under `"analogGraph"`.